The language-switching code in the ZE300 tool uses misleading names for its label text. The text for the "Enable 2nd Encoder" checkbox label lives in fields called *_label_CalibTwice_text. The multi-turn angle label's fields carry a doubled "label_label" prefix. The English title of the Real Time Info group box is named as if it were a plain label. A few locals are also poorly named: a timer interval called "timer", a file dialog called a "stream", and header/address bytes named "headr"/"ver". I want these names to match the controls they serve, so the translation tables are easy to audit and extend. The UI must look and behave exactly as before.

The language toggle has two branches. The Chinese branch restores each control's text from cn_* fields, which are captured from the designer text at startup. The English branch assigns en_* string constants. The convention is prefix + control name + "_text". A few entries break it. label_EnableOuterPosSensor is fed from cn_label_CalibTwice_text and en_label_CalibTwice_text, names that suggest a calibration feature that has nothing to do with this control. label_Position uses cn_label_label_Position_text and en_label_label_Position_text. groupBox_RealtimeInfo gets its English title from en_label_RealtimeInfo_text, even though the control is a group box. None of this is a runtime bug: each control already receives the right string. But when I try to check that every control has both a Chinese and an English entry, the mismatched names make that hard.

The fix is a pure rename to prefix + actual control name. The fields become cn_/en_label_Position_text, cn_/en_label_EnableOuterPosSensor_text, and en_groupBox_RealtimeInfo_text. I'm renaming the fields rather than adding new ones and leaving the old ones as aliases. Duplicates would just invite drift between the two language tables. The declarations and the startup capture that fills the cn_ fields from label_Position.Text and label_EnableOuterPosSensor.Text have to be renamed in the same pass, or the build breaks.

While I'm in here, I'll tidy a few neighbouring names. After opening the serial port, the shared tick period is computed as 1800000 / serialPort.BaudRate, stored in a local called "timer", and then assigned to timer_uartcomm.Interval and timer_handler.Interval. Calling an integer "timer" beside two real Timer objects is confusing, so it becomes "interval". The arithmetic, the integer division and the enabling of both timers stay exactly as they are.

In the receive parser, the bytes read at eHeader and eDevAddr are named headr and ver. The second one is compared against numericUpDown_ConnectAddr, so it is clearly an address and not a version; they become header and addr. In button_BrowseJsonFile_Click, the OpenFileDialog is called jsonFileStream, and I'll rename it jsonFileDialog. button_GetMotionCtrlParaFromGUI is not an event handler, so it loses the button_ prefix. The comment in the reply parser that names it needs updating too. Its callers probably still need a look so they use the new name.

The two "// 5. 绑定数组到 ComboBox" comments above the PosCtrlType item rebuild are numbered, but there are no steps 1 through 4 around them, so I'll drop the "5.". The Items.Clear followed by AddRange, and the reselection of index 0, are unchanged.

Since every change is an identifier or a comment, the compiler is the main check: any reference I miss fails to build. The behaviour worth pinning down afterwards is that toggling the language still shows "Multi Turn Angle:", "Enable 2nd Encoder:" and "Real Time Info" in English, and the original designer text in Chinese. Switching back and forth should not lose either set. It is also worth confirming that after connecting at 115200 both timers still get a 15 ms interval. A frame from a different device address should still be dropped by the parser.